Tidy up the data access layer and the date/time formatting helpers. They are cluttered with throwaway locals and casts that do nothing. Removing these makes the code easier to read and review, and the loops that fill the credential-ID arrays and the formatted date and time output must behave exactly as before.

In the data access layer, two loops walk ds.Tables[0].Rows. They fill OrganizationPositionCredentialIdArray and PrivilegedGroupCredentialIdArray by first copying row[0] into a local named value and then casting that local to Int32. The local adds nothing, so I fold the cast directly onto row[0]. The unboxing cast stays the same, so a non-Int32 or DBNull cell fails exactly as it does now. The counter indexing also stays the same. I am not changing how the arrays are sized or how the rows are fetched, because this is cleanup only.

The formatting helpers have the same kind of clutter. date and time are Int32, so date / 10000 and the % 100 expressions already produce Int32, and the (Int32) wrappers are redundant. GetTimeString takes Int32 explicitly. The "<= 0 returns Ніколи" guard and the D2 output format both stay. A test should check that a value like 20240131 with time 235959 still formats to "31.01.2024 23:59:59", and that the credential arrays still hold the column values in row order.